The helpers that build actions in test code live inside ActionTests: starting a chapter, creating steps, wrapping steps into an action and triggering it. Other test classes reach them only through ActionTests itself, which couples unrelated suites to one test class. I want these authoring helpers in a shared place any test can use directly, with ActionTests keeping only what is specific to it.

Today ActionTests defines Chapter, Action<T> and Step<T> as internal statics. Chapter starts a session, clicks NewGame, polls until the scene is chapter_1, and can build objects into the scene when it becomes active. Action<T> names the asset after the type via Asset<T>, and Run triggers an ActionGlobal through ActionSystem.Instance and then waits 0.02. SaveLoadTests and the condition/value tests probably use these through their static import of ActionTests. I'm moving Chapter, Step and Action<T> into a new static Steps class. There I'll also add a non-generic Action for ActionGlobal, a Trigger that builds and fires the action and returns it, a Running check, and a NewGame helper. ActionTests keeps Asset, Global and Run.

Run will call Trigger instead of calling ActionSystem directly, so its behaviour should stay the same. One detail: the new Action<T> creates the instance without setting a name. That needs a look in case anything keys on the asset name. Every file that used these helpers through ActionTests needs a static import of Steps, because the old definitions are going away. The existing action tests, run unchanged, should still pass. That confirms Chapter's wait-for-scene behaviour and Run's single-frame wait survived the move.